When the mail sender cannot deliver on its configured port and there are no credentials, it falls back to port 25. That fallback always sends without encryption, so relays that require TLS on port 25 reject the message and the notification is lost. The fallback send should use encryption in every place the task runner sends mail.

In each of the four send paths (smtpClient, smtpClient2, smtpClient3, and the first smtpClient block), the first Send fails into a handler. If smtpClient.Credentials is not null, the handler rethrows. Otherwise it logs "Port 25 set for mailing", sets Port to 25, forces EnableSsl to false, and sends again before setting flag to true. So even if the client was set up with SSL, the retry always drops it. A relay that requires STARTTLS on port 25 refuses that plain session, and the retry fails the same way the first attempt did. The fix is to set EnableSsl to true in the fallback. With SmtpClient, that means STARTTLS on the plain port, which is what such relays expect.

I could instead stop touching EnableSsl and let the retry inherit the original setting, or read a new setting from configuration. No other file changes with this one, so I'm keeping it to a fixed value. I'm making it identical in all four blocks so they don't drift apart. The credentials check, the log text and the port stay as they are.

The edge case is a port-25 server that doesn't offer STARTTLS. The retry will now fail there. Its exception probably propagates out of the handler, and I still need to check how callers treat flag in that case.

Tests should pin down the credential-less fallback in each of the four blocks: port 25 with EnableSsl true. They should also confirm that the credentialed path still rethrows.